The providers list screen no longer builds against the presentation layer. The presenter's sort options and sort direction were renamed so that each option matches the column header it sorts by, and the ascending value no longer uses all-caps. The providers fragment still uses the old names. It needs to use the current ones so the app compiles again. Tapping a column header must still sort by that column, with the almacén column as the default. The active header must still turn black and show the arrow for the current direction.

Today the providers fragment does two things with the presenter's enums. In TextColumn_Click it compares the sender against each header TextView except textAlmacen and picks an OrderOption. It starts from BY_NAME, which is the almacén column, and switches to BY_PAJERA, BY_MUNICIPIO, BY_PROVINCIA, BY_NUM_PAQ or BY_TMALMACENADO for the pajera, municipio, provincia, paquetes and TN headers. It then hands the choice to presenter.OrderClicked. The highlighting method does the reverse. It switches on selectedOrderOption to find the header, sets that header's text colour to black, and puts the ascending sort drawable on it when selectedOrderType is ASCENDING.

The presenter's OrderOption members are now named after the columns: Almacen, Pajera, Municipio, Provincia, Paquetes and TN. OrderType uses Ascending instead of ASCENDING. Every reference in this fragment therefore points at a member that no longer exists. The same kind of renaming is happening elsewhere. The stores fragments move to Almacen, Paquetes, TN, Prevencion and Estado, and their Plants values become BRIVIE, MIAJAD and BIOSAN. The trasiegos list moves to IdTicket, Creacion, Empresa and similar names. This looks like one naming pass across the presentation layer.

I'll update the references in place. Each header maps to the member of the same name, so the textAlmacen header goes with Almacen and the textTN header goes with TN. That makes the pairing easy to read. I could have kept the old names as aliases on the enum, or mapped options by their numeric value. Either would keep two vocabularies alive, or tie the view to enum ordering, and the point of the renaming is to have a single set of names. Nothing else changes: not the control flow, the default, the colour handling or the drawables.

The behaviour to preserve is small. A sender that matches no header still falls back to the almacén option. A selected option outside the switch still leaves the column reference null, so no header is coloured and no arrow appears, as the existing comment says. The ascending check only compares against the renamed value. The descending branch that follows is probably correct already, but it should get a quick look in case it names the old descending member. Other users of ProvidersPresenter.OrderOption and OrderType, such as the presenter's own sorting code and any tests, still need checking so that nothing refers to the old names.

A test should check that tapping each of the six headers sends the matching option to OrderClicked. It should also check that an unknown sender gives the almacén option. It should confirm that, for each option, the highlighting picks the right header and shows the ascending drawable only when the order type is Ascending. Otherwise, a successful build is the main check that the fragment and presenter agree again.